The random-sound player still plays its clip when the object is clicked, even with the click option (onMouseClickDown) turned off. A click on a nearby object should then do nothing. Only the events that are switched on, such as hover, should trigger sound.

Today OnMouseDown in PlaySoundEventsRandom never looks at onMouseClickDown. It goes straight to the raycast and the Distancia check, so any close-enough click plays a sound whatever the flag says. The fix I want is an early return at the top of OnMouseDown when the flag is off. The check should come before the raycast, not inside the hit branch, so a disabled click costs nothing and cannot slip through on some path.

The existing test only covers a far click, which the distance check already ignores, so it cannot tell the flag apart from the distance rule. I'll keep that far-click assertion. Then I'll move the target to z = 5, which is probably within Distancia, turn onMouseClickDown off, click the centre again, and assert the audio is still silent. After that the test goes on to confirm that hover still plays, so turning off clicks doesn't silence the other events. I'll rename the test to match.